Creating a font from a LOGFONT through our CreateFontIndirect interop call does not work: the call fails at runtime in the marshaling layer instead of returning a font handle. It should create the font correctly, and existing callers should not need any changes.

Right now CreateFontIndirect is a public extern that takes LOGFONT with [In, MarshalAs(UnmanagedType.LPStruct)]. LOGFONT is probably a value type. The interop marshaler does not accept LPStruct on a by-value struct parameter like this, so the call likely throws a marshal directive error before GDI is ever reached. What the native function wants is a pointer to the struct. The standard way to get that is to pass the struct by ref with [In]. I could change the public signature to take ref LOGFONT, but every caller would then need a local variable and the ref keyword. Instead I am turning the extern into a private CreateFontIndirectNative, using EntryPoint to keep the real export name, and keeping a public CreateFontIndirect(LOGFONT) wrapper. That wrapper takes a copy and passes it by ref, so callers stay as they are.

One thing still needs a look. The LOGFONT definition should have a sequential layout and a CharSet that matches CharSet.Auto here, so that lfFaceName lines up with the W entry point. A test should build a LOGFONT with a known face name and height, call CreateFontIndirect, and assert that it returns a non-zero handle. It should then release that handle with DeleteObject.